The partial files of MldLoadedJumpControl each keep their own copies of shared pieces, such as the DetailGraphYAxisScaling enum, which is declared in more than one part with differing member order. Many files also carry unused usings. I want the shared jump-control state in one common base so it has a single definition, and I want the partial files to compile cleanly.

Today every partial file of MldLoadedJumpControl derives directly from UserControl. Things that belong to the control as a whole are scattered across its files. The DetailGraphYAxisScaling enum is declared in at least two partials, once as Relative, Absolute and once as Absolute, Relative. ETestSuiteState and the JUMPBUTTON_TABLE_ROW_INDEX_* constants also sit in individual parts. Another partial already has a comment about those row positions, so it probably holds its own definitions. I plan to have the control derive from BrivoNor.MLD.UI.Controls.Base.JumpControlBase and let that base own these shared definitions.

C# requires every partial declaration that names a base class to name the same one. So this file and all the other partials have to switch together, or the build breaks. I still need to check that the base really supplies these members with matching names and access, and that the designer still opens the control. In the graph code I'm writing ZedGraph types as global::ZedGraph. Once something from the new base or its namespace is in scope, a plain ZedGraph reference probably becomes ambiguous. I'm also dropping usings nothing references, such as UltraWinChart, Formula, ValueObjects and Shared.Utils. A test should pin down that the control still builds and renders, and that the detail graph still switches between Absolute and Relative scaling.